In the H5Assist.Caching cache factory methods, several return statements cast a freshly created cache object to the type it already has (H5ColumnCache<T>, H5Cache1D<T>, H5IndexedCache1D<T>). These casts do nothing. They add noise, trigger redundant-cast analyzer warnings, and make readers wonder whether a conversion is intended. Remove them without changing behaviour.

In each getter, when a cache isn't found, the code builds a new instance into a local whose declared type is exactly the target type. For example, `H5ColumnCache<T> col = new H5ColumnCache<T>(fn)` and `H5IndexedCache1D<T> indexed = new H5IndexedCache1D<T>(fn)`. It then registers the instance in `_cachesToClear` and the per-file dictionary, and returns `(SameType)local`. Because the static type already matches, the cast compiles to nothing and cannot fail. It is purely redundant. Dropping it leaves the returned object, the registration order, and the `TryAdd` into `_1DCaches` or `_indexedCaches` untouched.

I'm only touching returns where the local is declared with the exact type. Any path that pulls an entry out of a dictionary typed with a base or object value probably still needs its cast, so I'll check those before touching them. There's no behavioural change, so no new test is required. The existing tests and a clean build are enough. It would be worth confirming that the analyzer's redundant-cast warnings disappear for these methods.